Two problems affect the KNX light monitor output element. Building its item list throws a null reference when no KNX BAOS interface is assigned. Cloning it produces the wrong element type, a plain KNX light output instead of a monitor. Both need to work correctly.

The item-list code reads knxBaos.SyrovioMode directly to decide whether to add the "mode" selector. When the element has no BAOS device assigned yet, which is likely for a freshly created or partly configured element, knxBaos is null and the call throws. The comment already says that outside SyrovioMode the individual channels are always shown. So treating a missing BAOS as "not Syrovio mode" is the natural fallback, and I add a null check in front of the property access. I don't want to throw or bail out of the list, because the user should still see the channels.

MakeClone in this class builds an AppOutput_KnxLight. That is probably a leftover from copying the sibling class. The copy then has the wrong type and loses the monitor behaviour. It should build an AppOutput_KnxLightMonitor. The rest of the clone body copies fields, and I should check it against the monitor's own fields. Tests should confirm two things: building the list with knxBaos unset does not throw and still lists the channels, and a clone's runtime type is the monitor class.